The print-layout enums for custom fields and field groups carry many second names that share a value with another member. Because the layout matches fields by comparing a stored name with the enum's ToString(), the name that comes back for a shared value is not reliably the one the printing code expects, so fields such as payment details, CF-e/NFC-e keys and QR codes, and page settings can silently fail to match. Each value should have exactly one name. Separately, the ticket ("ETIQUETA") print mode should behave as the POS terminal's paginated mode rather than plain paginated.

Today CUSTOM_FIELDS opens with a block of second names, such as BARCODE_CFE for CHAVE_ACESSO_CODEBAR_CFE, DETALHAR_PAGAMENTO for DETALHAR_PAGAMENTOS, the lower-case saldo_devedor and imagem_logo, and the ...CFCX names for the RECEBIVEL_* members. It also ends with CUSTOM and Texto, both equal to TEXTO_PERSONALIZADO. GRUPO is the same: ITEM, PRODUTO_ITEM and PRODUTOS all point at ITENS, LayOutPedido and SaidasView at CABECALHO, THE_END at RODAPE, CARACTER_LINHA at CHARACTERES_LINHA, and there is a bare LINHA = 33. The printing code decides what to print with checks like field.Nome.Equals(CUSTOM_FIELDS.X.ToString()), and the layout screen writes Nome from GRUPO.X.ToString().

That is the root of the trouble. When several enum names share a value, .NET's ToString returns one of them with no guarantee which. So CUSTOM_FIELDS.DETALHAR_PAGAMENTO.ToString() may well yield "DETALHAR_PAGAMENTOS" or the other way round, and a field saved under one spelling fails to match a check written with the other. I cannot make ToString pick a favourite, so the only dependable fix is for each value to have a single name. I am dropping every second name from CUSTOM_FIELDS and GRUPO rather than, say, adding a lookup table that maps aliases to canonical names. A table would keep two vocabularies alive and leave the enum itself ambiguous for anyone who calls ToString or Enum.Parse.

PULA_LINHA stays as Contato + 1. Contato is the last ordinary member, so that value belongs to nobody else, and the layout tests PULA_LINHA by name. LINHA = 33 goes too. The ticket layout screen's setLinhas stores the pagination combo under it, and I am moving that to GRUPO.TIPO, which reads as the printer/pagination type the setting actually holds. Layouts already saved with Grupo 33 will then not be found by setLinhas. A new TIPO field would be appended instead. Whether stored data needs a conversion step still needs a look. The same goes for any stored Nome strings that were written while ToString was returning an alias.

Every caller of a removed name has to move to the canonical one. The BLL custom-field dispatcher switches to FORMA_PAGAMENTO_MARCADA_IMPRESSAO, ID_CODEBAR, QR_CODE_NFCE, CHAVE_ACESSO_FORMATADA_CFE and so on, and the ticket layout screen switches to CHARACTERES_LINHA. Some moves are not mechanical. CUSTOM_RECEBIMENTO currently equals CUSTOM_MOVIMENTO, but the takings footer in printRodapeRecebivel is really about RECEBIVEIS_RODAPE, so I point it there rather than at CUSTOM_MOVIMENTO. The DinheiroCFCX-style checks become RECEBIVEL_DINHEIRO and its siblings. The Estoque screens that used Texto, LayOutPedido and SaidasView need the same treatment. The compiler will list any reference I miss.

In the print-type enum, ETIQUETA currently equals PAGINADO. The ticket printed there is the POS terminal's ticket, and only its lines are used, so it belongs with PosAndPaginado. I am changing its value and leaving a comment saying so. That enum still keeps names like Paginado_Droid and BOBINA. Here ETIQUETA ends up sharing PosAndPaginado's value with Paginado_Droid. So this part changes behaviour for the label mode only and does not settle ToString there. I am not claiming more.

Tests should pin down that Enum.GetNames and the distinct values of Enum.GetValues have the same count for CUSTOM_FIELDS and GRUPO, so no value has two names. They should check that Enum.Parse of each member's ToString returns that member, and that PULA_LINHA is distinct from every other member. They should also assert that ETIQUETA equals PosAndPaginado, and that the ticket layout's page settings round-trip through fillForm under CHARACTERES_LINHA and TIPO.